Saving a purchase invoice sometimes fails or stores the wrong invoice, challan or LR date. It depends on the Windows regional date setting of the machine doing the save. On systems whose short date order is not day-month-year, a date like the 5th of March can be read back as the 3rd of May, and a day above 12 can throw an error. The three dates should always save exactly as picked in their pickers, with no time of day, whatever the machine's culture.

At the moment, the invoice date, challan date and LR date are set by formatting each picker's value as "dd/MM/yyyy" and then passing that string to DateTime.Parse. The comment explains the aim: drop the time of day. But DateTime.Parse reads the string with the current culture. When that culture expects month first, the day and month get swapped. Any day from 13 on then gives an invalid month, and the parse throws a FormatException instead of saving. The string round trip is the cause. The value already is a DateTime, so there is nothing to parse.

I could keep the round trip and pin it with ParseExact and the invariant culture. That still converts to a string and back for no gain. Taking the Date property of dtpDate.Value, dtpChallanDate.Value and dtpLrDate.Value removes the time the same way and is culture-free, so that is what I'll use, and I'll reword the comment to match. The log string still records ObjInvoice.Date__IM_Date and the challan date, and it records dtpLrDate.Value with its time. I'll leave the logging as it is. A test should set a day above 12 under a month-first culture such as en-US and check that all three properties hold that exact calendar date at midnight, with no exception.